The market sector enum uses internal abbreviations such as EQTY, COMB, MBS, MMKT and CURR. These do not match the sector names the rest of the system works with: Equity, Comdty, Mtge, M Mkt, Curncy and so on. The menu properties already use those names (EquityMenuItem, ComdtyMenuItem, MtgeMenuItem). The mismatch forces translation, and a sector's text name cannot be mapped straight to its menu. The enum members should carry the real sector names so that sector identifiers, menu slots and external sector strings all agree. The menu order and which sectors get menus should stay the same.

Today this model class holds CURRENT_USABLE_SECTORS, an ordered array of ten MARKETSECTOR values that decides which sectors get menus and the order they are built in. It also has a pair of switch statements. One maps a sector to the matching menu item collection on the SmartTagMenu, and the other assigns a collection back to it. The factory method builds the model starting on the equity sector. Each of these places refers to the enum through abbreviations like COMB, MBS, MMKT and CURR, while the properties they map to are named ComdtyMenuItem, MtgeMenuItem, MMktMenuItem and CurncyMenuItem.

The underlying need is consistency. The sector vocabulary the menus and the wider system use is Govt, Corp, Mtge, M Mkt, Muni, Pfd, Equity, Comdty, Index and Curncy. Once the enum members carry those exact names, a member's name can probably be parsed from or written as the sector string directly. The space in "M Mkt" can't go in an identifier, so that member becomes M_Mkt. Anything that turns the enum into text will need to handle the underscore, and I have to check whether such code exists elsewhere.

I could keep the old names and add a lookup table or attributes that map each member to its sector string. But that leaves two vocabularies in place and more mapping code to maintain. Renaming the members is simpler, and it matches the naming the menu properties already follow. The rename is breaking at the source level, so every reference across the solution has to move with it. Other files will change alongside this one, including the enum definition and any callers or tests that use the old members.

In this file the work is mechanical, but ordering and mapping must survive exactly. CURRENT_USABLE_SECTORS has to keep the same sequence: Govt, Corp, Mtge, M_Mkt, Muni, Pfd, Equity, Comdty, Index, Curncy, which lines up with the old GOVT, CORP, MBS, MMKT, MUNI, PFD, EQTY, COMB, INDEX, CURR. Each switch case has to keep pointing at the same property. COMB becomes Comdty for ComdtyMenuItem, MBS becomes Mtge for MtgeMenuItem, MMKT becomes M_Mkt for MMktMenuItem, and CURR becomes Curncy for CurncyMenuItem. The default branch in the getter still returns null, and the setter still ignores sectors it doesn't list. The factory keeps starting on equity, now written as Equity.

There is one risk to weigh. If the enum values are ever serialized by name, for example in saved settings or web service payloads, stored values like "EQTY" would stop parsing after the rename. That needs a look at settingReader usage and at any persisted sector fields. The same goes for anything that relies on the numeric values. Renaming keeps the numbers only if the enum declaration keeps its order or explicit values, and I should confirm that in the enum file. The mention of "Index" as a member name is fine in C#, but it is worth checking that it doesn't clash with anything in scope.

A test should check that CURRENT_USABLE_SECTORS holds exactly the ten new members in the order above. For each of those sectors it should set a known collection through the setter and read it back through the getter, which pins the mapping to the right property. The newly created model's starting sector should be Equity. If text parsing of sectors is added or already exists, a test should also check that each sector string, including "M Mkt", resolves to the right member.